Starting, stopping or running an Azure Web Job through the agent can act on the wrong name. If the resource name arrives URL-encoded, or arrives only in the request address (which happens for POSTs on Mono), the Web Job call to Azure gets the raw or missing name. The reply message meanwhile shows the cleaned-up one. Function actions and storage item actions have the same problem. Every action should run against the same resolved, decoded resource name that the response reports, so these operations work on every host.

`StartWebJob`, `StopWebJob` and `RunWebJob` each hand `WebJobAction` a lambda that closes over their own `resourceName` parameter. `WebJobAction` then passes its own copy of `resourceName` by `ref` into `ActionArguments`, which normalizes it by URL-decoding it and defaulting null to empty. With the companion work, it will also fill a missing value from the matched route's bound variables. That update only reaches `WebJobAction`'s local. The lambda still sees the caller's original value. So the "was asked to start" message names the decoded Web Job, while `StartContinuousWebJob`, `StopContinuousWebJob` or `RunTriggeredWebJob` receive the encoded string, or null when Mono's WCF took the POST arguments from the body only.

I could decode inside each public method before building the lambda. That would duplicate what `ActionArguments` already does, and it would miss the route fallback. Instead I will widen the delegate to `Func<WebSitesManager, string, string, bool>` and have `WebJobAction` pass the resolved `resourceName` as the third argument. Each lambda then uses that parameter and captures nothing stale. This gives one source of truth: the name in the message and the name sent to Azure come from the same variable. The same reshaping is needed in `FunctionAction` and its callers, including `EnableFunction`, `DisableFunction` and the key create/update/delete calls. The storage item action also needs the category passed in, because it switches on `categoryName`.

A test should call `StartWebJob` and `RunWebJob` with a percent-encoded name containing a space and assert that the manager receives the decoded name. It should also cover the POST case: a null argument with the name present only in the route, where the manager should get the route's value rather than null. The message and the call should agree in both cases.